On the Arkansas nonresident page two, typing an apostrophe in the exception box (for example FARMER'S) makes Save fail with an error report, so none of the page's amounts are stored. The page should save normally whatever the user types in that box.

The save handler builds one update statement in teldeLixInfo by concatenating each text box's Text between single quotes. ar_exception takes txtArException.Text as it is, so a quote in that box ends the SQL literal early. The statement then fails, the error report (draveLia) appears, and the other fields on the page, such as ar_pay_with_ext, are not saved either. The fix is to double each single quote in txtArException.Text with Replace("'", "''") before it goes into the string. That is the standard way to write a quote inside a SQL literal. It keeps the existing one-string construction, where moving to parameters would mean rewriting the whole update. Text without quotes comes through unchanged. Other free-text boxes in the same statement may need the same look.

The test should open a nonresident AR return on page 160, enter FARMER'S in the exception box and 500 in pay-with-extension, then click cmdSave. A timer closes any draveLia form that appears and records that one was shown. The test asserts that no error was reported and that ar_1000.ar_pay_with_ext holds 500. It should not assert on ar_exception itself, because the calculation that runs during the save then writes the penalty page's exception code into that column.